The editor classes in the ZALTETRA.Config namespace carry opaque one- or two-letter names such as av, q, ap and aw. The tariff, season, week and day tables in this file, and many other configuration screens, create them directly. Reading those screens means tracing each class just to learn what kind of value it edits. I want these editors to have descriptive names so the setup code explains itself. Every screen should keep building the same editors as before.

This file builds several tables. The day table's tariff editor gets 37 items, and the season editor gets 13. The week table has its own 37-entry tariff editor with captions starting at 2049. The daily switch editor gets 5 items with captions from 2100. Every one of them is a ZALTETRA.Config.av filled through AddItem(captionID, value), so av is clearly a list-of-integer-choices editor. I will rename it to IntListEditor. The same applies to q, which takes a numeric min and max and becomes IntRangeEditor. ap, which takes length bounds for MAC and serial strings, becomes StringLengthEditor. aw, used for the 6-character password, becomes PasswordEditor. The list item type aq becomes LongListItem.

I considered keeping the old names and adding using-aliases, but the opaque names would stay as the real types, so a proper rename is better. Because the old names go away, every call site must change in the same pass. That covers this file, the general and relay settings, the command items and the power-limit tables, and probably other places too; the compiler will flag any I miss. I still need to check how av relates to the class currently named ao, since that class is also becoming IntListEditor, and there must end up being a single definition. That list editor's GetEditorDesc also moves to setting access and count on the descriptor directly, which needs a look in the UI. A test should confirm that the project builds. It should also confirm that each editor keeps its item count, caption IDs and values, for example 37 tariff entries and 5 switch entries.